The settlement-fitting and load-test code holds load–displacement curves in a curve type of its own under PileResultCopier, with fields Pressure and Displacement. The helical-pile results module already has a P–y response type with fields P and y. The clay plateau detection in FindUltimatePlateauStart takes the older curve type. That makes it awkward to feed analysis results or load-test curves into it without converting them first. The aim is for this routine, like its neighbours, to take the results module's P–y response directly. Its detection behaviour, thresholds and console output should stay the same.

At present FindUltimatePlateauStart takes a PileResultCopier.PYCurve and reads its Pressure and Displacement arrays. It starts with a null check on both arrays. It takes the last pressure as the baseline SFP and walks backwards, comparing each pressure's deviation ratio against plateau_threshold. It then fills the PlateauResult from the displacement values at the plateau start and at the tip. The arrays are indexed through BinaryResources.GetInt and GetDouble values. I leave those lookups alone because the logic itself isn't meant to change.

The need is a type mismatch. Other parts of SettlementFitting are moving to MOD_HelicalPileResults.PYresponse: InterpolateLoadAtSettlement and CalculateR2ForFailureZone. LoadTestData.Curve is moving to that type too. If this one routine kept PYCurve, callers would need an adapter or a copy step just for plateau detection. Adding an overload that accepts both types would keep the old type alive with no clear benefit. A conversion helper would add allocation and a second source of truth. A straight swap of the parameter type is the smallest change. Pressure maps onto P and Displacement onto y, with the same meaning: Pi as load or resistance, and Yi as depth or settlement.

Edge cases carry over unchanged. If either array is Nothing, the routine still returns the default result with the same message. The too-few-points guard still compares endI against the same constant. The zero-SFP branch is untouched. One thing still needs a look: PYresponse's P and y are probably the same length, as Pressure and Displacement were. The code reads y at plateauStart and at endI, so a shorter y would fail there. I should also check whether PYresponse is a structure or a class. LoadTestData's reset assigns into Curve's fields without constructing the value first, which suggests a structure. If so, the ByVal parameter still behaves as a copy, and the routine only reads from it anyway.

Every caller of FindUltimatePlateauStart has to pass a PYresponse now. I need to check call sites outside this file, and PileResultCopier.CopyPYresponse, which LoadTestData.CopyTo uses, to confirm they compile against the new type. A test should build a PYresponse whose trailing P values sit within the threshold of the last value. It should then assert the LayerId, Depth, Thickness, Resistance, Modulus and Rank, and compare them to what the same data gave through the old type. A second test should cover Nothing arrays and arrays that are too short.